The loop near the end of this method copies the rows of a DataTable into a new table ordered by Location. It is hard to read because its locals have misleading names. The selected-rows array is called drOosBD, which suggests it holds something unrelated to sorting by location. The new row is called dataRow2, which says nothing about its purpose. The wanted outcome is names that describe what each variable holds, so the next reader understands the ordering step at a glance. The behaviour must stay exactly the same: same columns copied, same order, same returned table.

The method ends by building dtOrdered as a clone of dt. It then calls dt.Select(null, "Location ASC") to get the rows sorted by Location. For each of those rows it creates a new row in dtOrdered, copies a fixed set of columns field by field, and adds the row. The columns are MasterDocTSID, mDocID, ChildDocID, LayoutOrder, Data, UserCanEdit, Name, ChildDocTSID, Position, Location, groupID and IsHiddenFromCheckList. The logic is fine. The problem is the names. drOosBD looks like a leftover from some other context and says nothing about rows ordered by location. dataRow2 implies a dataRow1 that this loop does not use.

I'll rename drOosBD to drByLocation and dataRow2 to orderedRow, and leave everything else untouched. I could also rewrite the loop with ImportRow, or copy ItemArray instead of listing columns. I'm not doing either here. ImportRow keeps the source row's state and errors, and copying every column could pick up columns the explicit list currently leaves out if dt has more. Either would be a behaviour change hidden inside a readability cleanup. The loop index l also stays as it is, so the only change is the two identifiers.

Both locals are declared inside this block, so their scope is local. I still need a quick search to make sure neither name is used elsewhere in the method and that orderedRow and drByLocation don't clash with existing locals. I also have to change every use inside the loop, including the final dtOrdered.Rows.Add call. Otherwise the method won't compile, which at least makes a missed use obvious. No test needs new assertions. Any existing test of this method should still return the same columns in Location-ascending order. If there is none, a small one that feeds unsorted Location values and checks the output order and copied fields would pin the behaviour down.